Starting profiling on the same data context from two threads at once can fail: both callers see no active profiler, and the second registration throws an ArgumentException. Also, if detaching a profiler throws while profiling ends, for example because the context is already disposed, its entry stays in the active-profiler dictionary. Concurrent starts on one context should share a single profiler, and a failed detach should leave no entry behind.

Right now the start path takes `_activeProfilersLock` only to check `_activeProfilers.ContainsKey(dc)` and either read the existing entry or set `createNew`. It then releases the lock, builds the `QueryProfiler`, and takes the lock again to `Add` it. Two threads can both pass the check with `createNew` true. Both build a profiler, and the second `Add` throws because the key is already there. The fix is to build and register the profiler inside the same critical section as the lookup. Every caller then either finds the existing entry or is the one that inserts it. I could instead re-check inside the second lock and throw away the extra instance. That wastes a constructor call and adds more code, so building inside the lock is simpler. The cost is that the constructor now runs under the lock. `AttachProfiler` stays outside the lock and still runs only after registration, so EndProfiling can find the profiler.

In the end path, the code calls `profiler.DetachProfiler()` before `_activeProfilers.Remove(dc)`. If the detach throws, the remove never runs and the stale entry stays. Swapping the order, so the entry is removed first and then detached, still under the same lock, fixes that. `GetActiveProfiler` still never sees a detached profiler. The `ObjectDisposedException` handler's comment says the entry stays in the dictionary. It has to be updated to say the entry was already removed, which probably holds because the removal now comes first.

Tests should cover two points. Concurrent starts on one context must return the same instance with no exception. A detach that throws must leave the dictionary without that context's entry.